There is no coverage today of two locomotion behaviours we rely on. A user who starts slightly above the floor with slide locomotion active should be snapped onto it within a few frames, and the controller should report that floor's collider as the current ground. Separately, when the character collider setter tool switches an avatar builder's locomotion over to walk/run, any slide module should be removed without duplicating the walk/run modules already there. Both should be pinned by a test so later changes cannot quietly break them.

I am only adding a test; the runtime code should already do this, and I want it locked down. The scene needs a box collider as the floor, placed at y = -0.5 with size 10 × 1 × 10 so its top face sits at y = 0. The user root starts at y = 0.4, with a head slot at 1.7 assigned as the local user's HeadSlot, and a LocomotionController whose only module is a SlideLocomotion, made active at index 0. I run three updates at 1/60 s each. Then I assert that the user's global position is near zero, meaning the feet rest on the floor's top, and that CurrentGroundCollider is the very floor BoxCollider, not just some collider. I use the file's AssertNear helper for the position, since exact float equality would be fragile.

The second half uses the CommonAvatarBuilder's LocomotionModules slot. I add a SlideLocomotion there and record how many PhysicalLocomotion components exist before running the tool. EnsureWalkRun on CharacterColliderSetterTool is non-public, so I call it through reflection with two null arguments. That relies on the method tolerating nulls when only the builder's modules matter, and I need to confirm the parameter count and null handling in the tool. Afterwards no SlideLocomotion may remain, and the PhysicalLocomotion count must be unchanged. The builder probably already has walk/run, so this checks that the swap does not add a duplicate.

Reflection needs BindingFlags, so I should check whether the file already imports System.Reflection and add the import if not. Three frames is a deliberately small budget: if grounding ever takes longer or overshoots the floor, the test should fail.